Two problems on the add/edit site page. When I open a saved site, change a field, and press Cancel, the saved site still ends up holding the edit. And when I switch a multi-site to a single site and save it, it keeps its old list of member sites, so it still acts as a multi-site. Cancel should leave the stored site exactly as it was. A site saved as single should no longer list any member sites.

On load, the edit page takes the object returned by SGConfig.LoadSiteById and assigns it straight to _connection. The form then binds to that same instance. If the config layer hands back a cached or shared object, which is likely, every keystroke changes the stored site in place, and Cancel cannot undo it. I will make _connection a deep copy by round-tripping it through System.Text.Json. I prefer this to a hand-written clone because it picks up every property of ConnectionInformation, including fields added later, and it copies the Sites list rather than sharing it. It costs one serialization and one deserialization per page load, which is fine. I still need to check that every property that matters serializes cleanly.

On save, the single-site branch checks host, credentials and the other fields but never touches _connection.Sites, so a former multi-site keeps its member IDs. I will clear Sites at the start of that branch. Doing it before validation is harmless, because the object is now a copy and nothing is saved unless validation passes.

Two tests should pin this down. The first edits "Site Name", presses Cancel, checks that the page navigates to sitelist, and confirms the stored name is unchanged. The second opens a multi-site, ticks the single checkbox, fills in host and credentials, saves, and asserts that the reloaded Sites list is empty.